The promo-code parsing code holds JSON lookups in throwaway locals named `v` and `temp`. The names say nothing about what they hold, so the parsing is harder to read and review. The locals should have names that say what they hold, and nothing else should change.

In this file, the method that parses the pricing response declares a `JsonValue v` near the top. Its only job is to catch the result of `CoreUtils.TryGetJsonValue(promoCodeJsonObj, "applied", JsonType.Boolean)` and, when that is not null, cast it to bool for `result.PromoCodeApplied`. The single letter hides that purpose. I'll rename it `appliedValue`, since that is the one thing it carries. The promo-code parser in the other file reuses one local, `temp`, across several keys, so there I'll use the general name `jsonValue` instead of a key-specific one.

This is a rename only. The conditions, the casts and the null-when-not-boolean behaviour stay exactly as they are. The one risk is a missed reference or a clash with another local of the same name in scope, and the compiler will catch either. Existing parsing tests should pass unchanged. I won't add a new test for a rename.